The treatment screen for absence-justification requests has to show every request of a class, for one application, in a given state. Today the data layer can only fetch a single request by its id, so the screen cannot list a class's pending requests. Each listed request should come with its absences and the student's name, just like a single fetched request.

Today `Service` offers `GetById`. It loads one `PedidoJustificaoFaltas` and fills its absences. It also sets `NomeAluno` through `AlunoService.DaNomeEDataNascimentoAluno`. Nothing returns a set of requests. I will add `GetPedidos(idTurma, aplicacao, estado)`. It selects the rows matching all three values, since `Aplicacao` and `Estado` are stored as ints, and passes each id through `GetById`. That way each listed request is filled by the same code that fills a single one. I could instead fill the absences and names in bulk with joins, but that would duplicate `GetById`'s logic. A class's requests are few, so one `GetById` call per request is acceptable. `ToList` runs inside the `using`, so the lazy projection finishes while the outer connection is still open. Each `GetById` call opens its own connection, though.

I am also moving `Service` into `PedidosJustificacaoFaltas.DAL`. This probably keeps the data layer apart from the screen types in the base namespace. Every caller that uses `Service` needs its usings checked. A test should pin down that only rows matching all three filters come back, that no match gives an empty list, and that each result carries its `Faltas` and `NomeAluno`.